The test plan wizard has no working handling for its Back, Close and Next commands. Users need Back to return to the dashboard, ideally with this plan's queue entry selected when it has one. Next should save the current step and open the following one: reports, results, run history, then statistics. Each step should be built and loaded only on its first visit. A new plan should start from default report settings but keep the chosen default format. Errors must be shown and logged, and the busy indicator must never stay stuck on.

Today the view model has no code that acts on the wizard's navigation commands. The steps are described by TestPlanSteps, each with an Id and a Control. SelectedProgressItem says which step is on screen. Is_BusyModel drives the busy overlay. I need command handlers that take the command as an object, act only when it is a string, and switch on "Back", "Close" and "Next". "Close" needs no action of its own beyond the busy toggle.

I plan two handlers. The first is a plain navigation path. It sets the busy message from the current step's Text. For Back it dispatches to the UI thread, sets TestPlanDashboard.Instance.SelectedIndex to 1, and sets SelectedItemID to the plan's QueueID only when QueueID is not 0, since 0 means there is no queue entry. Next awaits ProcessNextClickNew. Exceptions raise a RadWindow alert and are logged, and a finally clears the indicator.

The second handler first writes the current settings into the plan, so Next saves what the user actually chose. It calls ConfigurationHelper.SetCultureSettings. For a new plan it remembers DefaultFormat, replaces Settings with a fresh ReportSettings, and restores the format afterwards if it was not empty. For BusinessObjects plans that are new it forces ParallelReports to 1. It then serialises Settings into TestPlan.Settings and handles the commands, with Next going through ProcessNextClick. The inner finally clears the indicator only when IsStillLoadingData is false. A load started by the next screen sets that flag; the run history loading code sets it and clears it again in its own finally. This way the overlay does not flicker off while data is still arriving. Any exception that escapes the inner catch shows an alert on the UI thread only when the instance is not a server, and then clears the indicator.

The step advance belongs in one place that I can await. Every step follows the same pattern: save if the step has data, select the step whose Id is one higher, and create its view only when Control is null. I prefer this to building all views up front, because later steps are expensive to load and revisits should reuse them. Step 1 awaits SaveFirstScreenData before moving, because the reports screen loads after it and depends on the save. It then creates SelectReportsView and awaits LoadSecondScreenData. Step 2 awaits SaveSecondScreen and creates ResultsView. Step 3 creates RunHistoryView and loads history. Step 4 creates StatisticsView and loads statistics. Each stage updates the busy message so the user sees what is happening.

There are edge cases. Step 5 and unknown Ids simply do nothing. If the next step is missing, FirstOrDefault returns null and touching Control throws, which OnNavigateNew's catch turns into an alert while OnNavigate's inner catch only logs it. SelectedProgressItem being null at the start also throws inside the try, so it is handled the same way. Both handlers are async void because they are bound as commands, so every failure has to be caught inside them.

Related cleanup is moving with this. A report reload on the view model alerts on busy clients, keeps the list when the server returns fewer reports, and always clears the overlay. The run history delete dialog handler and LoadReportCollection go away. I still need to look at callers of those to make sure nothing references them. Tests should pin down several things: Back selects the queue item only for a non-zero QueueID; new plans keep DefaultFormat but otherwise get default settings; BusinessObjects new plans get one parallel report; Next on steps 1 through 4 selects Id plus one and creates the view only on the first visit; and the indicator ends cleared after errors unless IsStillLoadingData is set.